The HTML export helpers that handle Excel's "center across selection" alignment have names that say nothing about their job. One reads like a Windows hook call and the other is an opaque label. Readers of the cell-writing path can't tell what these steps do. Give them descriptive names without changing the exported output.

Right now the cell writer calls CallNextHookEx on a single, unmerged, non-empty cell. That method returns early unless the format's HAlignment is center_across_selection. Otherwise it widens the range to the right, column by column, up to maxCol, and stops at the first neighbour that ItemStar2 rejects. ItemStar2 fetches the neighbour's value and XF and returns false as soon as the cell holds a value. Per the comment, it also rejects a neighbour whose alignment differs. The name CallNextHookEx is misleading because it looks like a Win32 hook call. ItemStar2 is unclear. Both names make the span logic hard to follow.

I'll rename the first to ExtendCenterAcrossSelection and the second to ContinuesCenterAcrossSelection, so the predicate reads as "does this neighbour continue the span". The signatures and bodies stay exactly as they are. The call site in the cell-writing code, which passes CurrentSect and range.Right, has to change with it, and I should search the project for any other callers. Since behaviour is unchanged, the existing export tests should pass as they do now. A test worth keeping pins a center-across-selection cell with empty, same-aligned neighbours, plus a stop at a filled neighbour and at maxCol.